The availability check in this file still lists the project scopes InstrumentP1, ElectricP1, InstrumentP2 and PlantP2. The ProjectScope set has been redefined as P&ID, P&ID pipeline groups, Piping and Piping pipeline groups. The feature should report as available whenever the active document resolves to any one of these four parts.

IsAvailableForActiveDocument resolves the active document's scope through DataManagerScanner.ResolveProjectScopeForDocument. It then pattern-matches the result against InstrumentP1, ElectricP1, InstrumentP2 and PlantP2. The ProjectScope enum now has only Piping, PnId, PnIdPipelineGroups and PipingPipelineGroups, so those old names no longer exist and this file does not compile. I am replacing the match with all four new members. Every scope the enum defines counts as available, including both pipeline-group scopes, which BrowserNavigationService now picks for LineGroup items. I am not narrowing the list to only the non-group scopes. I also need to check that ResolveProjectScopeForDocument returns a nullable or otherwise signals "no project". A null result should still fall through the match to false.

Separately, I am adding an alias that maps Exception to System.Exception. It probably disambiguates from an AutoCAD Exception type now brought in by the usings, matching the new settings file.

A test should pin down two things: each of the four scopes returns true, and a document with no resolvable project returns false.